The Microwave microgame has no automated coverage in the direction-microgame test suite. A regression in reading Move Horizontal input, counting the timer up or down, or deciding the win could go unnoticed. I want a test that plays Microwave as a player would: read the recipe's time, set the microwave timer to match it, leave it there, and confirm the game ends in a win.

The test class already has a Tap helper that sets an axis, steps the host once and releases it, and other tests use it to steer games and then assert GameState.Won from Game.RunUntilOver. For Microwave, the objective is shown as text. The recipe time and the timer are TextMeshPro labels named "Recipe Text" and "Timer Text", in m:ss form. The timer starts at "0:00". So I need a way to find a named component under Game.Controller.CurrentMicroGameObject, including inactive children, and parse minutes and seconds into a total in seconds. That parse gives me the target and the current value.

Going by the _holdTime and _timerSpeedUp fields, holding the axis probably speeds the count up. I will hold Move Horizontal at 1 until the timer reaches or passes the target, with a 3-second cap, and then release it. Holding will likely overshoot, so I then tap -1 with a 0.1s pause between taps until the timer is no longer above the target. After that I run until the game is over, with a 1-second limit, and assert a win. The test should pin down that matching the recipe exactly and then idling produces GameState.Won.